The SyncValueFunctionProxy_0048 and SyncValueFunctionProxy_0049 node classes, both the seven- and eight-argument forms, derive from DataModelMethodProxy through a namespace path that does not match where the sibling proxy files now point. Other generated proxy classes in the ProtoFlux CoreNodes namespace are being moved onto a single, consistent base type location. This file needs to follow so that every proxy resolves to the same DataModelMethodProxy base. Without that, the proxies end up split across different base types, or the file fails to compile once the old location is gone.

Right now each of the four class declarations here, the two arities of 0048 and the two of 0049, inherits from global::FrooxEngine.ProtoFlux.Runtimes.Execution.ExportedNodeMethods.DataModelMethodProxy, closed over a System.Func with the matching type arguments. The attributes on them are the short forms GenericTypesAttribute(GenericTypesAttribute.Group.B) and CategoryAttribute with the CoreNodes path. The class bodies and unmanaged constraints differ between 0048 and 0049. 0048 constrains T0 onward. 0049 leaves T0 and T3 unconstrained in the lines I can see. None of that is what I'm touching.

The underlying issue is that these proxy files disagree about where DataModelMethodProxy lives. This one uses an ExportedNodeMethods path. Others use Runtimes.Execution.Nodes, Runtimes.Execution, or FrooxEngine.ProtoFlux.CoreNodes. The related files are being normalized to global::FrooxEngine.FrooxEngine.ProtoFlux.CoreNodes.DataModelMethodProxy. That matches the namespace these classes are declared in, FrooxEngine.FrooxEngine.ProtoFlux.CoreNodes. So the fix here is to point all four base-type references at that fully qualified name.

I'm keeping the global:: fully qualified form instead of relying on the file-scoped namespace to resolve an unqualified DataModelMethodProxy. An unqualified name could bind differently if another DataModelMethodProxy is reachable through a using directive, and the base types in this file are already qualified with global::. The generic argument stays exactly the same, System.Func with T0 through T6 or T7 plus TResult. That matters because the base type's behavior probably depends on the delegate shape matching the Arg fields and Result.

The attributes here already use the short GenericTypesAttribute and CategoryAttribute names. Some sibling files are also being changed to reference global::FrooxEngine.GenericTypes. Whether this file's unqualified GenericTypesAttribute resolves to the right type depends on its using directives, which still need a look. I'm leaving the attributes alone and limiting this to the base types. The other generated proxy files that still point at an older namespace have to move in the same pass. The old DataModelMethodProxy locations should probably be checked for leftover references before anything is removed.

For testing, the main thing to pin down is that the project compiles and that each of these proxy types has FrooxEngine.FrooxEngine.ProtoFlux.CoreNodes.DataModelMethodProxy of the right Func type as its base. A reflection check over all SyncValueFunctionProxy and SyncObjectFunctionProxy types, asserting a single shared open generic base definition, would catch any file that was missed. It would also help to confirm that the node still appears under the ProtoFlux/FrooxEngine/ProtoFlux/CoreNodes category, and that the generic type group B is still honored when nodes are instantiated.